The "moins de 5 ans" checks on construction year reject every declaration when the building is exactly five years old. When the current year minus the construction year equals 5, both the "yes" and the "no" answers are flagged as inconsistent, so a notary cannot clear the error whatever they tick. For example, a 2019 building is always reported in 2024. The boundary case should be accepted for either answer, in both the boolean check and the Oui/Non/Indéfini variant.

Today ValidateMoinsDe5AnsAnneeConstruction counts MoinsDe5Ans == true as valid only when DateTime.Now.Year minus AnneeConstructionInteger is strictly below 5. It counts false as valid only when that gap is strictly above 5. A gap of exactly 5 falls in neither range, so validation always fails, and the comment above it even says so. The second check further down has the same hole. It compares MoinsDe5Ans4_1 against EnumOni.Oui and treats every other value as "no". The cause is the strict comparisons at the boundary.

We only know years, not full dates, so a building dated five calendar years back may be a little under or a little over five years old. Neither answer can be called wrong. Both branches should therefore be inclusive: "yes" is valid when the gap is <= 5 and "no" is valid when it is >= 5, so both pass at 5. The other way would be to pick a single correct answer for the boundary. I reject it because it would still reject some truthful declarations. The comments need rewriting to match. The note in the second method says any non-Oui value counts as "no", and that stays true, so Vide or Indéfini also passes at a gap of 5. The error reporting under !valideMoinsDe5Ans is left untouched.

Tests should cover gaps of 4, 5 and 6 for each answer. At 4 only yes passes, at 5 both pass, and at 6 only no passes. For the enum variant, add a non-Oui value at a gap of 5. Because the code reads DateTime.Now, the tests should set the construction year relative to the current year instead of hard-coding it.